The using directives in several view-model files have drifted. Many namespaces are imported but unused, and some namespaces that the code relies on are not imported. This makes the files noisy and fragile to compile. Each file should import exactly the namespaces it uses, so the build stays clean and the files are easier to read.

In this WorkAndRestAdmin view-model, the imports include EvraTo.Framework.Common.ViewModel.Commands, which the class probably no longer uses. Meanwhile the file refers to types from EvraTo.Framework.Common.Model.Crew only through the CrewServiceDetailResponse alias. Anything else from that namespace, which the class may need, is not in scope. I will drop the stale Commands import and add a plain using for EvraTo.Framework.Common.Model.Crew. I will keep the alias so existing references stay unambiguous if another CrewServiceDetailResponse type is also in scope.

The same clean-up applies across the Invoicing, SalesInvoicing, Dashboard and other WorkAndRest view models. Most of those are pure removals, but a few need new usings such as EvraTo.Framework.Common.Module.ViewModel.Data. Nothing here should change behaviour. The real check is that the solution builds with no new ambiguity errors between same-named types. I still need to confirm that the added Model.Crew using does not clash with any type from DataServices.Shared.Enumerations.Crew.